Across the project, calls to Instantiate and GetComponent<T> still wrap their results in explicit casts such as (GameObject) or (IPowerupAnimation). Those casts are redundant, clutter the code and trigger IDE warnings. The code should read cleanly with the same runtime behavior.

In Init, the powerup animation pool creates a temporary instance to read NumberOfObjectsToPool, then fills the pool in a loop up to MaxObjectsInPool. Each creation casts GameObject.Instantiate(animationPrefab) to GameObject and casts GetComponent<IPowerupAnimation>() to IPowerupAnimation. Since animationPrefab is typed as GameObject, the generic Instantiate overload already returns a GameObject, and the generic GetComponent already returns IPowerupAnimation. So both casts do nothing and are only noise. They are probably left over from when Instantiate returned Object.

I will drop the casts and keep everything else as it is, because overload resolution still picks the generic overload. The same cleanup goes into the particle activation code, where the "as GameObject" goes away, and into the ModalDialogue factory methods and the daily challenge and reward cell creation, where the Instantiate calls that take a parent are already generic for GameObject. No test should change. A build that compiles and a quick play-through of the pool and UI spawning should confirm nothing moved.